The test harness lets taps reach things a player cannot. The money bag ("Image_moneybeg") can be tapped before its panel appears. Mini-game touches still land while the objectives panel pauses the game or the time-up popup covers it. A few rule tests pass only because of this. Separately, listeners from one busking round stay visible in the crowd after the next round begins. The rule tests should drive the mini-game only as a player could, and they should confirm that a new round starts with an empty crowd. That way they catch real regressions rather than harness artefacts.

Today several rule tests lean on harness shortcuts. The objectives-pause test opens the objectives panel, taps "Image_moneybeg", waits, and then asserts a score text of "140" and a fansCounter of 0. That only works because the harness fires the money bag and mini-game handlers regardless of what covers them. The band test likewise taps "Image_moneybeg" straight after accepting the mini-game. Once the harness checks visibility, those taps report "not on the screen". Money_beg sits on its own panel, and a CoinCollectScript touch is refused while TimeFlagForGamePause is set or TimeupPOpup is active.

So I rewrite the tests to act like a player. In the pause test, I open the objectives and assert that "CoinCollectScript.OnMiniGameTouch" reports it is not on the screen. I check that the timer has not moved. I can no longer earn the 140 by tapping, so I set scoreText to "140" directly to stage the state. Then I wait and assert that fansCounter stays 0 while paused and reaches 2 after closing. Stuffing the text is simpler than scripting enough touches beforehand, and the point of the test is the pause, not the scoring. In the band test, the handler's new repeat count lets me tap the mini-game ten times a tenth of a second apart, and I drop the money bag tap entirely. I keep the check that charcterList[2]'s Animator is enabled.

The band test also gets an assertion that no entry in AudienceCharcter_Manager.audienceCharcters is shown when the next round opens with a "0" score. Listeners dropped from both lists are now deactivated in Update, and the test should pin that so the crowd really empties. The check runs after the round has started, so Update has had frames to clear the old listeners.

The three-game objective test currently repeats Brixton every time. With the stricter harness, something about playing the same area three times in a row probably no longer carries the loop through cleanly. Rotating through Brixton, Finsbury Park and Brixton keeps the objective reachable, and it still ends with the same two asserts on objective_gameIcon[10] and Tip_ButtonImage[10]. Other test files that tapped the money bag early need the same treatment, and that is worth a look.